The loading view misbehaves in two ways. If it is opened again within 0.1 s of being closed, the pending hide still fires, so the view disappears while loading is still under way. Its percentage also races toward 99 instead of advancing steadily with elapsed time. Both should be fixed so the indicator reflects loading honestly.

Deactivate turns the GameObject off unconditionally. When Close starts its 0.1 s delay before hiding, an Open that comes in during that delay still ends up with a hidden view. The fix is for Deactivate to check isOpened and do nothing if the view is open again. That is simpler than tracking and cancelling the pending call. Something still needs to confirm that Open sets isOpened before the delayed call can run.

The progress code feeds displayedValue back in as the Lerp start. Since progress keeps growing, each frame moves a growing fraction of the remaining gap, which compounds into a fast early jump. Lerping from a fixed 2 to 99 by progressTimer / ProgressTime gives a linear climb that Mathf.Lerp clamps at 99. The int cast truncates, so values round down, never up. Tests should pin that a quick close-then-open keeps the view active, and that the percent rises steadily with time and stops at 99.